When a GPS item fails to parse or to match a device, the failure disappears without a trace because the exception is swallowed silently. The item should still be skipped and the rest of the batch should keep going, but the reason for each failure must show up in the log so that bad data or duplicate device records can be diagnosed.

Inside the per-item try, the code converts Speed and Angle from the GPS sub-items and looks up the DeviceID with SingleOrDefault on active, unexpired devices matching the IMEI. It then logs the row and adds it to DevicesLocation. Any exception lands in an empty catch. That covers a conversion failure, a missing sub-item that leads to a null dereference, or SingleOrDefault throwing because more than one device matches. The item is dropped with no record. The comment above the lookup already says that multiple matches throw and get skipped, but nobody can tell when that happens.

I'll catch System.Exception and write ex.ToString() through the same Log.Info call and time format the successful path uses, so the entries line up. Logging the full exception rather than just the message keeps the stack trace, which shows which conversion or lookup failed. I won't rethrow, because skipping the bad item and keeping the rest of the batch is how the loop already behaves. The "Kar-TalveVioCort" prefix in the message is unclear to me, but it helps find these entries. I'll update the comment so it says the catch logs and skips. A test should feed one item that makes the lookup throw and check two things: one log entry appears, and the other items are still processed.